The variable-operation step in the ZenviNo namespace is hard to read because several names say nothing about what they hold. The non-serialized field that caches the result of GetJoeName is called unitCell, although it holds a Cthread. The name-generation loop uses a bare flag to mean "this name is already taken". The preview routine keeps its typed results in desData1, desData3 and desData5. I want these renamed to say what they hold, so the arithmetic and naming logic can be followed and maintained. Behaviour must stay exactly the same.

The class keeps a Cthread in a field marked NonSerialized. GetData and the preview routine both fill it lazily through GetJoeName when it is null, because the field does not survive serialization. The field's name, unitCell, suggests a grid or cell object and has nothing to do with the Cthread type or with where the value comes from. I'll call it job, since GetJoeName and Cthread suggest the running job or thread this step belongs to. It's a private field and it's excluded from serialization, so renaming it can't change any saved data. I still need to search the whole project to confirm no other code refers to unitCell, for example through reflection or a partial class.

The name generator tries suffixes from 0 up to 999. For each one it scans dataoplist and compares each Dataname with the candidate using exact, case-sensitive equality, breaking out as soon as it finds a match. A boolean called flag records the match. Renaming it to taken makes the negated check read plainly: if the name is not taken, return it. The bounds, the comparison and the early return all stay as they are. So "Int" with "Int0" and "Int1" taken still gives "Int2", and a gap is still reused first.

In the preview routine, desData1, desData3 and desData5 are the int, double and string results of the selected operation. The odd numbering hints at slots that no longer exist, and the names don't show the type. I'll rename them intResult, doubleResult and stringResult. They are locals, so nothing outside the method depends on them. Inside the switch over VaOpera (add, sub, mul, div), each branch assigns the result, writes it to UI_Dataset.Instance.labResule.Text, and stores it in Datavalue of entry Selectindex - 1. Every occurrence has to change together, or the method won't compile.

I considered merging the repeated branches or changing their structure while I'm here, but I won't. Any restructuring risks changing behaviour, and that would hide the renames under real changes. The existing behaviour stays exactly as it is, including the quirks. Only add handles String. Integer division by zero in the div branch still throws. The Convert calls still use the current culture. Selectindex is still treated as one-based. The labResule spelling is an identifier on the UI_Dataset form, so renaming it would touch another file, and it stays as it is too.

Edge cases are minimal because this is purely a renaming. The only real risk is missing an occurrence, and the compiler catches that for locals and private fields. The other thing to check is serialization. A formatter might write out private fields, but job keeps the NonSerialized attribute, so stored step files stay compatible. The fields that do get serialized, dataoplist and Selectindex among them, keep their names.

Tests should pin down that behaviour doesn't move. For name generation, they should check that an empty list gives prefix plus 0, that taken names are skipped, that a gap is reused, and that the result for all 1000 names taken is unchanged. For the preview, each operation should produce the same Datavalue for Int, Double and String inputs, with String add concatenating. A round-trip through serialization should still work, and it should leave job null until GetData or the preview fetches it again.